Clicking the "Category Analysis" inventory button in the Tally ribbon/menu currently does nothing. The import handler exists, but nothing connects it to the button's Click event. The button should start the Category Analysis import, consistent with the other Tally import commands.

Inven_Stock_Category_Analy_Click has the CommandBarButton click signature (Ctrl, ByRef CancelDefault). It asks whether to import "Category Analysis" from Tally and then runs the import. But it carries no Handles clause, so unless something else attaches it with AddHandler, a click never reaches it. The same gap shows up across the sibling handlers: payroll, stock groups, godowns, cost centres and compliances. I'll fix the whole set consistently.

I'm choosing a Handles Inven_Stock_Category_Analy.Click clause over a manual AddHandler in startup. It keeps the wiring beside the method, matching the other handlers, and it stays attached when the button field is reassigned. That only works if Inven_Stock_Category_Analy is declared WithEvents somewhere in the partial ThisAddIn class, which I still need to check. If an AddHandler for this button already exists, the handler would run twice, so any such line has to go. A test should pin down that one click shows the confirmation prompt exactly once.